The push button cannot take part in the new host and system-widget flow. A script such as creating "PUSH BUTTON" under a panel should put the button inside that panel, as it does for the panel, but the button refuses to be embedded. The class also no longer fits the reorganised widget interfaces. Beyond that, Labels shows the wrong caption because it counts State from one while everything else counts from zero. Range and level-0 misuse also report vague error codes. Scripts need the button to embed, build, show the right label and report precise errors.

Right now WPushButton declares its generic attributes (Background, Border, Focus, Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X, Y) as implementations of IWidget. It ties FONTS, Columns and Closeable to IDialogAttributes, while S_SYS_MENU and A_SYS_MENU implement nothing. WPanel is being moved to the reshaped contracts: IGenericAttributes carries the generic attributes, IBPlusBase carries Attribute, AttributeType and HasAttribute, and IWidget keeps Initialize, AddToParent and PropertyNames. So the button has to follow the same split or it will not build. I'll bind each generic property to IGenericAttributes. I'll bind the two system-menu properties to IDialogAttributes and drop the IDialogAttributes clause from FONTS, Columns and Closeable, leaving them as plain public properties. Initialize also gets its IWidget clause. I should still check that the interface definitions match this set exactly.

AddToParent always returns Errors.InvalidAttributeOrMethod. In the panel the same method now returns Errors.ParentWidgetDoesNotSupportChild. Its comment says that code makes the system widget embed the widget in its parent itself. The button should give the same answer. Otherwise a "PUSH BUTTON" created under a panel probably ends up unparented or fails. I could have the button attach itself to the parent it is given. But the panel already leaves embedding to the system widget, and a second path for one widget type would split the behaviour.

The Labels setter is the real logic bug. Its own comment says it is the only place that treats State as one-based. It shows m_Labels(State - 1) when State is between 1 and the array length, and otherwise the first label. But the State setter accepts 0 through States - 1, so State 0 always shows the first label and State 1 shows it too. The fix indexes m_Labels with m_State directly, falling back to the first label only when m_State is at or past the array's end. I'll write Text rather than Label so only the shown caption changes. Label is the scriptable attribute and may do more than paint text, which needs a look.

The error codes are too generic. Out-of-range values for State (below 0 or at least States), States (below 1 or above c_MaxStates) and a Labels list longer than c_MaxStates all report InvalidRelatedAttributeValue. ValueOutOfRange is what they mean. PanelDefault on a level-0 button reports ErrorNoTranslated in both getter and setter. AttributeNotAvailableToLevelZ names the actual rule, and the getter still returns False while the setter still just returns. The setter also assigns Parent to a local Panel variable it never reads, so I'll drop that.

Edge cases are the boundaries. State equal to States - 1 is the last valid value. States of 1 and of c_MaxStates are accepted, while 0 and one past the limit are not. A Labels list shorter than the current State falls back to the first entry. A Labels list over the limit is rejected whole, leaving the array and caption untouched.

Tests should drive the button through the system widget as the host does. Creating "top/ok" with "PUSH BUTTON" under a panel should make the panel its parent. With labels set and State at 0 the caption should be the first label, and at 1 the second. Setting State to States, States to 0, or a too-long Labels list should each leave ValueOutOfRange as the last error. Reading or writing PanelDefault on a level-0 button should report AttributeNotAvailableToLevelZ.